The geometry quadtree can only be created empty, so nothing can build a populated tree from an existing collection. The world's unit lookup and the map's model and wall-edge lookups both need a tree built in one go from a set of items, each with its own bounding rectangle. The wanted outcome is a way to build a quadtree from a sequence of items and a function giving each item's bounds. The tree must then answer the existing rectangle and circle queries for those items. The geometry module must also compile cleanly against the `DomainTypes` declarations.

Right now the `QuadTree` static class offers `find`, `findInCircle` and `empty`. The only way to fill a tree is to start from `empty` and add items one by one somewhere else. There is already a `BoundedContainerFactory<T>` that holds an `FSharpFunc<T, RectangleF>` for bounds, but it has no `Invoke`. It therefore cannot do its job as an F# function that wraps an item in a `QuadTreeContainer<T>`. The file also imports `DomainTypes` with a plain `using`. Other code imports `Telnobex.Geometry.DomainTypes` with `using static`, so it is a type and not a namespace, and the plain import does not bring `Vec` into scope properly.

The callers that need a populated tree are probably the world's units tree, which is rebuilt lazily after `Add` clears it, and the map's models and edges. I'll add an `init<T>(bounds, items)` that creates a `QuadTrees.QuadTreeRect<QuadTreeContainer<T>>`. It maps the items through `BoundedContainerFactory<T>` and hands the result to `AddRange`, so the library can insert them as a batch instead of one at a time. Then it wraps the storage in a new `QuadTree<T>`. Reusing the existing factory fits better than an inline lambda, because the class is already shaped for this and only lacks its `Invoke` body. That body builds a `QuadTreeContainer<T>` from the item and `bounds.Invoke(x)`. I mark `init` with `CompilationArgumentCounts` of 1 and 1, in the style of the other curried members.

I'll switch the import to `using static DomainTypes`. I'll also spell out `DomainTypes.Vec` in the `find` and `findInCircle` signatures and in the normalized tuple. That probably keeps `Vec` from clashing with a same-named type brought in by another import. The public shape of those two functions does not change otherwise.

Edge cases: an empty `items` sequence should give a tree whose queries return nothing, just as with `empty`. Items whose bounds sit exactly on a query rectangle's edge depend on how `GetObjects` treats touching rectangles, which still needs a look. `init` calls `bounds` once per item while building, so the result reflects item positions at that moment. That suits the world, which rebuilds its tree after changes. A test should build a tree with `init` from a few known rectangles. It should check that `find` and `findInCircle` return exactly the overlapping items and that an empty input gives empty results. The callers building units and map trees then need to switch to `init`.